The template expansion used in notification texts has no test covering its basic behaviour. A sensor's description and the current date should be filled into a template. An unknown variable should be left in the output exactly as written. In HTML mode, line breaks should become `<BR>`. Without such a test, a regression in any of these would reach users' notification messages unnoticed.

`TemplateEngineWrapper.AccessibleEvents` takes a template, a sensor, its sensor data, a condition and an action, plus an optional flag for HTML output. I want one test that pins down the contract notifications rely on. `[$Sensor.Description$]` resolves to the sensor's description. `[$Time.Date$]` resolves to today's short date. An unknown `[$Nope.Nothing$]` stays literally in place instead of vanishing or throwing. In HTML mode, a newline turns into `<BR>`. I build a `FileSensor`, call `ResetSensorData` so `SensorData` exists, and add a simple `ConditionRelation` and an `ActionNotificationNetSend` because the method needs them.

The template uses "\n" replaced with `Environment.NewLine`, so the test matches whatever line ending the wrapper splits on. The plain-text case gets an exact equality check. For HTML I use `Contains`, because the wrapper may add markup around the body; that is worth confirming. Comparing against `DateTime.Now.ToShortDateString()` depends on the culture, which is acceptable. It could fail if the run crosses midnight. No production code changes.